VkError still sorts every Vk command failure into setup or configuration error, based on whether the comm error is critical. That split is no longer wanted. A Vk error should carry only its formatted message and whether it is critical, matching how device errors are now described.

Today VkError passes three things to its DeviceError base: the result of IsErrorCritical(Code, Request), then a category chosen by IsCommErrorCritical(Code) (SetupError if true, otherwise ConfigurationError), then the FormatError text. The doc comment explains that the category is decided separately from criticality. The base constructor probably now takes the message first and the critical flag second, with no category. So I pass FormatError(Code, Request) and IsErrorCritical(Code, Request) in that order and drop the sentence about the severity category from the summary. The line saying fixed capacity and input codes are critical regardless of request stays as it is.

IsCommErrorCritical may now have no callers. I need to check before deleting it. Other DeviceError subclasses and any code that reads a category from a DeviceError also need a look. A test should check that a VkError's message equals the FormatError output, and that a code from the fixed list is critical whatever the request.